The data-access classes, including this one for general-offer rows (YleisTarjousRivi), still call the old helpers: ServiceLocator for table mappings, CompanySettings for configuration and DocumentHelper for DataTable conversion. The rest of the project is moving to SessionManager, AppSettings and AppHelpers. This file should reference only those, so the old entry points can be retired and every query resolves table names and settings the same way. Query results and behaviour must not change.

This class builds a SQL string for description suggestions. It joins the offer-row table to the offer table and gets the real table names through ServiceLocator.annaTaulu. It takes only non-deleted rows whose offer date falls within CompanySettings.Lasku_selite_ehdotukset_kk months, limits the result to 10, and escapes single quotes in the prefix. Two other methods turn their DataTable results into row lists through DocumentHelper.dataTableYleisTarjousRivilistaksi. The class does nothing wrong on its own terms. The issue is that sibling files, such as the ordered-product and customer-info accessors, are being moved to SessionManager, AppSettings and AppHelpers in the same step, and this file would otherwise still depend on the old classes.

I'll do a straight name-for-name swap. annaTaulu stays on SessionManager, the setting keeps its name Lasku_selite_ehdotukset_kk on AppSettings, and the conversion method keeps its name on AppHelpers. That keeps the query text, the date cutoff, the LIMIT and the escaping exactly as they are. I won't keep shims or forwarding wrappers, because the point is to stop depending on the old names. Before I trust the rename I still need to check that SessionManager.annaTaulu returns the same mapping object with a TableName, and that AppHelpers' converter behaves the same.

A test should confirm three things: the generated suggestion query uses the mapped table names and the configured month window, the suggestion list is unchanged for a fixed dataset, and the list methods still return an empty list when no rows match.